The UID02212KM panel class is hard to read. Its two region labels are just strings of dots, so they say nothing about what each block holds. It carries a `Framework` namespace alias that probably nothing uses. The `UserDefine` hook names its event-args parameter `cMethod`, which is misleading. Tidy these up for readability without changing behaviour.

The class groups its private fields (`objRetrieveEntity`, `objEntityContainer`, `objCondition`, `_Convert` and others) and its constructor and methods under regions labelled only "......." each. In a collapsed editor view the two are indistinguishable, so I'll rename them "Fields" and "Methods". The alias `using Framework = Ixlelin.Framework;` sits next to a plain `using Ixlelin.Framework;`, and it looks unused. Before dropping it I still need to search the file for any `Framework.` qualified reference, since removing a used alias would break the build. The `Logistic` alias stays because the fields use it.

`UserDefine(XEventArgs cMethod, UID02212KE _Entity)` simply returns `_Entity` and never touches the first parameter. I'll rename that parameter to `objEventArgs`, which matches its type and the file's `obj` prefix habit. A parameter rename only breaks callers that pass it as a named argument (`cMethod:`), so I should check for those.

None of this alters runtime behaviour. A successful compile is the real test, along with the existing tests passing unchanged.